The service pushes callback messages whose types no longer match what its clients and the notification popup recognise. Clipboard text from the session, magic text from the phone, user-name changes and the phone going to the background are all reported under the wrong message types. The phone-background event also says "video" or "image", when it should say whether the phone went to the background or the background connection dropped. As a result, these events are missed or misread downstream. Each event should arrive under the message type and payload value that consumers handle.

Right now this control manager reports clipboard strings from the session info as ClipboardState and user-name changes as UserNameChanged. Magic text from the phone goes out as ReceiveClipboardString. The phone-background event goes out as MobileBackgroundChanged, carrying MobileBackgroundType.Video when the event is TransferPhotoVideoResult.MobileBackgroundOpen and Image otherwise. That payload is a media kind. It does not describe a background state at all. The message vocabulary is being realigned across the service: network, pair, connection, transfer and heartbeat messages are renamed elsewhere. The notification gate in ApplyExMsg will pass only MobileGoBackground, TransferStatusChanged for completed downloads, ClipboardStringAdded and MagicTextReceived (when clipboard notifications are enabled), and DlnaMessage events 200/300. So this file's pushes have to use those names, or the popup and the notification file will never see them.

I'll map each push to its counterpart. Session clipboard becomes ClipboardStringAdded, user name becomes ActiveUserChanged, magic text becomes MagicTextReceived, and the background event becomes MobileGoBackground. For the background event, MobileBackgroundOpen maps to GoBackground and every other event type maps to BackgroundDisconnected. I could keep one generic clipboard type for both sources, but the gate checks for both names, so I'm keeping them separate. The clipboard push still happens only when first.Value isn't int.MaxValue. The ClipboardItemType is still derived from the offset from SendMagicString_Result.

Any other place that compares against the old names, including client-side code, probably needs a look too. Tests should cover four things. A session clipboard string yields ClipboardStringAdded with the right item. Magic text yields MagicTextReceived and reaches the popup only when ClipboardTransferNotificationEnabled is set. MobileBackgroundOpen yields GoBackground while the other background event yields BackgroundDisconnected. A non-blank user name yields ActiveUserChanged.